The dungeon scene's techpriest prefab is put together by hand with only a life bar and a buff list. It has no model and does not match how battle units get their HUD. The dungeon UI root is also a plain GameObject, even though it holds a Canvas. I want the techpriest entity to get the same unit HUD and 3D model as battle units. I want the UI root to be a proper UI object from the start, so the dungeon and battle scenes stay consistent.

Right now `DungeonUI` creates its root with a plain Transform and then adds a `Canvas`. I'd rather create it with `RectTransform` from the start so the UI hierarchy is a rect hierarchy before any component is attached. This matches how the battle side now builds its UI prefabs with `RectTransform` explicitly. The techpriest prefab is the bigger issue. It gets `POINT_SEARCH_0`, a `Pivot`, and two hand-made children with `HUDEntityLife` and `HUDBuffList`. That duplicates unit HUD setup that belongs with the battle scene builder, and it gives the entity no model under its `NodeRenderer3D`. So I'll move that work into two shared helpers on `BattleScenes`, one for the unit HUD and one for the model, and call them here. That way the dungeon techpriest and battle units are built the same way, and a later fix lands in both.

Order matters. Both calls have to come before `Blank.Set(... "player" ...)` and before the loop that runs `Blank.Fill` on every non-`NodeHUD` MonoBehaviour in the children, inactive ones included. That way whatever the helpers create gets its fields filled too. I still need to check whether the helpers fill their own components, because a second `Fill` should be harmless but I want to confirm that. I also need to check that the model helper doesn't conflict with the `Pivot` child this method already makes. A test should check that the techpriest prefab carries the life, buff and model children with their fields filled, and that the `DungeonUI` root has a `RectTransform`.